When something fails, the error reports this module sends through ClassErreur.Erreur carry the current company name followed by the number 603. That number is typed directly into every catch block, so it no longer follows the program's real update level once the software moves on. Anyone reading a report cannot tell which build produced it. Each error report should instead carry the update number the running program actually has, so logs point to the right build. This applies in the article form and everywhere else in the application that logs errors the same way.

Every catch block in this article form calls ClassErreur.Erreur. It passes the exception text, sometimes prefixed with "ERREUR Enregistrement annulé !\n", and a second argument. That second argument is Class_societe._nom_courant, a space, and Convert.ToString(603). The same literal 603 appears in the caisse, ventes, clients, societe_parametres and other stock files. In some of them it is concatenated directly, sometimes after " v.", or called as 603.ToString(). The number is meant to identify the program's update, but it is frozen, so every log line claims 603 regardless of the actual build. One existing comment even describes the logged value as "the code 603".

The fix is to read the number from Program.maj, which the program already holds as its update number, instead of writing it out in each place. I could add a helper that builds the whole second argument. But each call site concatenates slightly differently: with or without a space, with " v.", or through ToString. A helper would change more text than needed. Swapping the literal for Program.maj keeps every call shape and output format as it is, apart from the number itself. Convert.ToString and the explicit ToString still work, provided Program.maj is a simple value type. I should confirm its type and that it is reachable from these namespaces.

The rollback and connection-close logic next to these calls stays untouched. Only the logged string changes. The comment that names 603 as the logged code becomes wrong and should be reworded. I also need to search the remaining files for any leftover literal 603 in ClassErreur.Erreur calls, so none are missed. A test should force an exception, for example in annuler or in a save path that rolls back. It should check that the second argument handed to ClassErreur.Erreur ends with the current value of Program.maj, and that the company-name prefix and separator are as before.